In the Android platform setup, the local that holds the Java class handle for the media controller is called `unityPlayer1`. The name reads like a second copy of the Unity player class and misleads anyone reading the initialization code. It should be named after what it actually holds, with no change in behavior.

Right now the initialization builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" to get `_activity`. It then builds a second AndroidJavaClass for "com.quavilor.vrgallery.mediaprovider.MediaController" and calls its static `getInstance` to fill `_instance`. That second handle is named `unityPlayer1`. The name suggests a duplicate of the player class, which is confusing, especially since the comment below says later steps depend on both the activity and the media controller. I'm renaming it to `mediaControllerClass` to match the class it wraps and to sit alongside `_instance`.

This is a pure rename of a local variable. The class string, the `getInstance` call and the assignment to `_instance` stay the same, so runtime behavior should be identical. The variable is local, so nothing outside this method can reference it and nothing else needs updating. A test isn't really meaningful here. Confirming that it compiles and that `_instance` is still populated on device is enough.